ContinueScreen compares its boolean flags against a local variable named vrai, which is always true. It appears in OnGUI and in Delay. This makes the conditions harder to read than they need to be. The goal is simpler, idiomatic boolean checks on collided, extended and firstExt, with exactly the same behaviour on the continue and game-over screen.

In OnGUI and in Delay, each method declares a local bool vrai set to true. Its only use is in comparisons such as collided == vrai, extended == vrai and firstExt == vrai. Comparing a bool to true is the same as testing the bool directly. So I can drop the locals and write if(collided), if(extended && firstExt == false) and if(extended == false && firstExt). Since vrai is never reassigned, the logic does not change. The purpose of the name vrai is unclear, and it only adds noise.

I am keeping the existing == false comparisons as they are, rather than switching to negation, so the edit stays limited to removing vrai. Other files are changing alongside this one, probably with the same kind of cleanup. I should check that nothing else in this class refers to vrai. A test, if one exists, should confirm that the X button input is still read only while collided is set. It should also confirm that Delay still takes the same branch for each combination of extended and firstExt.